Across the request/response plumbing, local variables and fields have cryptic names like r, r1, t, x, z and a bare _messageId. That makes the serialization, reply-building, fault-rethrow and scope-creation code harder to read and review. Rename them to describe what they hold, with no change in behaviour.

In ObjectSerializer the static ConcurrentDictionary<Type, byte[]> is called _messageId. It caches, per type, the result of NameHash(), which runs once per type, and Serialize hands that cached value to ObjectResult together with the written buffer memory. The name reads like a single id rather than a per-type cache. It also collides in spirit with the RequestInvoker classes, which probably hold a _messageId field of their own for one request type. I'm renaming the dictionary to _messageIdByType so the lookup reads for what it is. The type stays as it is, and so do GetOrAdd, the NameHash factory and the AsyncLocal buffer handling, so the serialized output and the ids don't change.

The same cleanup goes through the neighbouring files. In RetFactory, r and r1 become result and fault. In the logging aspect, r becomes response. In RequestInvokerPool.CreateScope, x and z become scope and channelFactory. In both RequestInvoker variants, r becomes envelope and t becomes faultType. The dictionary is private, so nothing outside the class should reference it, but a project-wide search should confirm that. No new test is needed beyond the existing suite building and passing unchanged.